The xUnit test TheFirstRaceRoundFindsAFiveCharacterPoemWhenOnlyOthersAreLeftUnused blocks synchronously on a background round with a timeout. It should stop blocking test threads, keep reporting a hang as "the poem selection never ends", and surface any exception thrown inside the round as-is.

Right now the test is a void method. For each grade in 0 and 2 it marks the matching five-character jueju poems as used, starts Do("click GameReady 2", "wait 1.5") through Task.Run, and calls round.Wait with a 20-second limit inside Assert.True. That synchronous wait holds a test-runner thread for the whole round, which xUnit's analyzers flag and which can starve the runner. Wait also wraps any failure from the round in an AggregateException, so the real error is buried.

I'll make the method async Task and race the round against Task.Delay of 20 seconds with Task.WhenAny, asserting the completed task is round. The timeout message and limit stay the same. Once that passes I await round so a faulted round rethrows its own exception before the yan and inWindow checks on PoemOf(0). The loop over both grades is unchanged. On timeout the round keeps running in the background, just as it does with Wait.